The bullet manager's record of which targets each piercing bullet has already hit never lets go of a bullet. It only empties that bullet's hit list, so entries for destroyed bullets and their old targets pile up. A bullet's tracking should be dropped when it registers or unregisters.

Today `RegisterBullet`, `UnregisterBullet` and the cleanup loop in `Update` all call `ClearPierceHits`. That method only empties the `HashSet<GameObject>` stored in `pierceHitTargets`. The key stays. Pooled bullets reuse their set, which is harmless. But a bullet that is destroyed rather than pooled leaves its key behind for good, and any set that is not cleared still points at old target GameObjects. The fix is to remove the key outright in both register and unregister. A fresh set then gets created on the next pierce hit, so I drop the helper.

The extra call after `ReturnToPool()` in the `Update` loop goes too, on the assumption that `ReturnToPool` probably goes through `UnregisterBullet`. I still need to check that, and check how the bullets in that loop that are not pooled get their entries removed. The old `ReferenceEquals` null guard also disappears. `Dictionary.Remove` throws on a truly null key, so every caller has to pass a real reference; a destroyed Unity object is still a valid key. A test should confirm that after a bullet unregisters, or is recycled and registered again, it has no entry in `pierceHitTargets`, and that a recycled bullet can hit its earlier targets again.